The Facebook gift item display compares gift object ids against hard-coded numeric strings for the gem and life gifts. The same ids are already referenced from shared configuration elsewhere, so these literals can silently drift if the ids ever change. The display should recognise gifts using the single configured id values.

Right now FbGiftItem decides which message and icon to show by comparing req.Object.Id to two literal strings, "1070250803121392" for gems and "1391597457540021" for lives. It does this twice, once for Send actions and once for Request actions. The reward logic in FbGiftsUI already compares against AppConfig.FB_GIFT_GEM_ID and AppConfig.FB_GIFT_LIFE_ID. That means the ids live in two places, and a change to the config would update rewards but leave this display matching the old ids. When that happens, those gifts would probably fall through to the unlisted-id path, which keeps the existing message and icon and only changes the background. I'm swapping all four literals for the AppConfig constants so matching has one source of truth. I'm not adding a lookup table, because the branch structure and sprite choices stay exactly as they are.

The related magic numbers elsewhere (gift amounts, full-life cost, tension threshold) are moving into AppConfig at the same time. I should check that the configured id values equal the old literals so behaviour doesn't change. A test should confirm that each id picks the expected message and sprite for both Send and Request, and that an unknown id leaves the message and icon untouched.